The 802.1x profile class is named `_8021xProfile`. That identifier is awkward to read and to search for. It also collides visually with the `_8021xProfile` property on the work-in-progress profile. Give the type a readable, conventional name across the GUI code, with no change in behaviour.

This form's InitUI works out an EACType from the nacEnabled and napEnabled flags. When both are set it uses Both. When only napEnabled is set it uses TNC. Otherwise it leaves the default zero value. If the result is anything but Both, it disables rbNAC and rbBothVendors and checks rbNAP. Every reference goes through the nested `_8021xProfile.ProtocolDesc.EACType`. The class name starts with an underscore and a digit, which reads like a field. Elsewhere `WIPProfile._8021xProfile` is a property holding an object of that same type, so the two blur together.

I am renaming the type to `Ieee8021xProfile` everywhere it is used. That includes this form, the wizard page (delegate, typeof check, cast, ProtocolDesc uses), the summary text builder, and `_8021xProfileForm`'s fields, constructor and Apply. I am not adding an alias or wrapper, because that would leave both names in circulation.

I am deliberately leaving the member names alone: the `_8021xProfile` property, the `_8021xProfilesList` control and the `_8021xProfileForm` form class. Renaming those would widen the change into designer files. The logic stays identical. A build, plus a check that no stale type references remain in the files not yet looked at, is the real test.